The data-access classes under Welvavex.Base.Db (for example the card colour quality, building level, PvE battle, activity form and feature unlock tables) repeat the same small pattern in their count and query helpers. Each one puts a result into a local variable and then returns that variable on the next line. The pattern runs across many near-identical files and adds noise every time someone reads or compares them. Please simplify these helpers so each one returns its result directly. Behaviour must not change: same counts, same lists, same caching, same public signatures.

Today a table class has GetDataCount in up to two overloads, with and without conditions, and up to four GetDataByQuery overloads: plain, ordered, paged, and paged plus ordered. The count overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount, store the int in count, and return it. The query overloads get a SqliteDataReader from SelectWhere, pass it to readData, store the resulting list in list, and return it. The temporaries are never used for anything else, so they are pure ceremony. They also make the many per-table classes longer to scan.

I'll collapse each of these into a single return of the call. The order of evaluation is unchanged. GetRowCount is still called with the same arguments, and SelectWhere still runs before readData, because the reader assignment stays on its own line. I'm keeping the reader local instead of inlining SelectWhere into readData's argument. That keeps the long argument lists readable, especially the paged variants that already wrap across two lines. It also leaves the change at one line per method. I won't pull these methods into a shared generic base either. That would alter the static per-table shape the rest of the code probably relies on, and it goes well beyond a cleanup.

One wrinkle: in the paged overloads a parameter is itself named count. The local int count only lives in GetDataCount, so removing it creates no shadowing question. The existing comments about dataMap not affecting the count, and about arrays aligned by index, stay as they are. The same edit applies to every generated table class that follows this pattern, not only this one, and some classes have only a subset of the overloads. No new tests are needed beyond the existing ones. What should stay pinned is that each GetDataCount overload returns the row count straight from the database, and that each GetDataByQuery overload returns the same list, and caches the same rows, as before.